Some local variables in the server game logic have names that hide what they hold. When a user disconnects, the serialized identifier is called `DeletePlayer`, which reads like an action. In the move/combat code, the defender count on the target tile is called `moveFrom`, which suggests the source tile. In `DropDrillTiles`, the user who owns the drill is called `asd`. This makes the combat and mining rules easy to misread and risky to edit. Rename these locals so each name says what it holds. Game behaviour must not change.

Three places in this file read worse than they should. In the disconnect path, the code serializes an `Identifier` holding the departing user's `UserID` and sends it with `Command.UserDisconnect` to every remaining user. It stores those bytes in a local called `DeletePlayer`. That name reads like a method or a command, not a payload. `deletedID` says what it is: the serialized ID of the removed user.

The move code is the one that really misleads. The comment right above it says the defender count is taken before any units leave the source tile, and the value is `MapOfTheGame.GetTile(x2, y2).ListOfUnits.Count`, the unit count on the target tile. Yet it is called `moveFrom`. The branches after it compare `count` (the attackers) against this number. When the attackers outnumber it, the defenders are cleared, the tile passes to `userID`, and `count - moveFrom` units go into `ListOfMovedUnits`. When the two are equal, the list is cleared. When the defenders outnumber the attackers, `count` units are removed from the end with `RemoveAt(moveFrom - i - 1)`. With the name `moveFrom`, a reader could easily think it counts units on the source tile and "fix" the wrong thing. I'm renaming it `defenders` so the name matches the comment and the 2-vs-1, 2-vs-2, 2-vs-5 examples already written there.

In `DropDrillTiles`, `asd` is the result of `ListOfTheUsers.Find` on the tile's `UserID`, which is the drill's owner. It gets `UserMoney += 2` for the drill tile and for every neighbouring tile it mines, in both the even-row and odd-row branches. I'm renaming it `owner`. There are many uses spread over those two branches, and every one has to change, or the code won't compile. That helps here: if I miss one, the build fails.

I'm keeping the change to renames only. I thought about going further: folding the six repeated neighbour blocks into a loop over offsets, or pulling `MapOfTheGame.GetTile(x2, y2)` into a local. But that would change structure. It would also mix a readability pass with logic that has parity-dependent offsets, which are easy to get wrong. Renaming locals within one method can't change behaviour, so review only has to confirm that each rename is complete and consistent. I'm also leaving `ID`, `ff` and the other short names alone for now, because they aren't misleading.

One thing I notice but am not changing: `owner` can be null if `Find` finds no user with that `UserID`. That can probably happen after a disconnect, or on a tile whose owner is 0. If so, `owner.UserMoney` would throw, exactly as it does now with `asd`. That needs a separate look. The `GamersInfo.Remove(GamersInfo.Find(...))` call is different: when no entry matches, `Remove` is passed null and just returns false rather than throwing.

No other file should need changes, since all three names are locals and nothing outside their methods can refer to them. For tests, the point is to confirm that behaviour is the same. Combat should still produce the documented results: 2 against 1 gives the attacker the tile with one unit in `ListOfMovedUnits`, 2 against 2 empties the tile and leaves its owner, and 2 against 5 leaves the defender with 3. A drill on a tile with a level above 0 should lower that level by one and add 2 to its owner's money. At level 0, it should mine each neighbour with a level above 0 and pay 2 per neighbour mined. Disconnecting a user should still send that user's ID to each remaining user.